The AIS message parsers wrap enum assignments in redundant double casts, such as a byte cast between an unsigned field read and the enum. They also put an int cast on byte reads. This noise makes the field decoding harder to read and inconsistent. I want the casts tidied across the parsers with no change in decoded values.

Right now many parsers read a field with StringHelper.GetUInt and cast it to byte before casting it to the target enum. Examples are RaimFlag, PositionAccuracy, NavigationalStatus, RetransmitFlag and DestinationIndicator. C# allows an explicit conversion from uint straight to any enum type, so the byte step adds nothing. The fields are tiny: one bit in most places, two bits for BlueSign, and four bits (38–41) for NavigationalStatus. Their values fit whatever underlying type the enums probably have, so dropping the step changes nothing, even in a checked context. The same goes for the int cast on StringHelper.GetByte for the sign flag, because byte widens to int implicitly. Some assignments, like AltitudeSensor, already cast GetUInt directly, so this matches them.

I could switch these reads to GetByte, as the ClassB flags do. That would change which helper runs, though, and I want a purely cosmetic edit, so GetUInt stays. Every parser with this pattern needs the same treatment, including ones elsewhere in the project. A test should parse known sample sentences of each affected type and assert that the enum fields and the min/max sign handling decode exactly as before.